The change-type values written to the entity change log are inconsistent. Each component picks its own value for the same operation: AddedNewEntity, Add, New, InsertByConsole, NewDalnoroUser, Gate_AddGate and so on. Log readers cannot filter or report by operation reliably. Every component should record a plain insert, update or delete the same way.

In this component, the add path writes a ParamFileMonthlyBusinessObject row and logs it through LogHelper.InsertAddChangesToLog with ChangeTypesForLog.AddedNewEntity. The update path logs with EditedNewEntity. Other components log the same kinds of operation under different per-entity or per-source values: Edit, Add, New, Gate_UpdateGate, UpdateByConsole. So one logical operation shows up under many codes. The fix is to use the generic Insert and Update members here, matching Gate, Device, EmpType, Sample and the console import path. I am not adding yet another mapping layer.

Both calls stay inside the existing RequiresNew TransactionScope, before Complete, so rollback behaviour does not change. If the old members are being removed from ChangeTypesForLog, I need to check every remaining reference and anything that reads log rows by the old numeric values. Existing stored rows probably keep the old codes. A test should check that Add logs Insert and Update logs Update.